In the story mode screen code, two local variables have names that say nothing about what they hold. One is a generic `enumerator` that walks the story mode info map twice: first to build the list of stories for the selected main phase, then to collect the distinct main phases above 1. The other is a generic `text` that holds the completed-chapter label passed to the list-count display. I want both renamed so their purpose is clear to anyone reading or changing this screen. Behaviour must stay exactly the same.

The list-building method gets an enumerator over `DataManager.instance._storymodeInfoMap` and keeps only entries whose `mainPhase` is nonzero and equal to `selectedMainPhase`, adding them to `_lstInfo`. When `selectedMainPhase > 1`, it clears `_lstSubStory_MainPhase` and reuses the same variable for a fresh enumerator, collecting each distinct `mainPhase` greater than 1 into `mainPhases`. The variable is just called `enumerator`, so the reader has to trace back to see which collection it walks and that it is reassigned. Elsewhere, the chapter label string passed to `_c._mllListCount.Set` is called `text`. It is -1 mapped to 0, otherwise the completed phase plus one. That name hides that it is a chapter number.

I am only renaming: `enumerator` becomes `storyEnumerator` and `text` becomes `chapterText`. I considered a bigger cleanup. The loops could be foreach, the second pass could be a distinct query, and `GetCompletedStoryModePhase` is called twice in one expression and could be cached. I am leaving all of that alone. The enumerator type is `Dictionary<...>.Enumerator`, a struct, and the explicit `while (MoveNext())` pattern is probably there on purpose to avoid allocations in this UI code. Caching the completed-phase call is likely harmless, but it is still a behavioural edit I don't want mixed into a naming change. The comments about enumeration order, the phase-1 case and the scroll view stopping still read correctly after the rename.

Things to check with a rename: every use of the old name inside each method has to change, including `enumerator.Current.Value` in both loops and the reassignment before the second loop. `text` is used only in the `Set` call. Both are locals, so nothing outside these methods refers to them. I still need to make sure the new names don't clash with an existing field or local in scope, such as a `chapterText` member elsewhere in the class. Nothing else in the project needs to change.

Tests should confirm nothing changed. For a given selected main phase, `_lstInfo` should hold the same entries in dictionary order, with phase 0 excluded. With phase 1, no sub-phases are gathered. With a higher phase, `mainPhases` should contain each phase above 1 exactly once. The count label should read "0" when the completed phase is -1, and "4" when it is 3.